The warm-up cutscene code that places the two fighters, aims the cutscene camera at their heads and switches the name panels is cluttered with roundabout expressions. Objects are reached through properties that just return themselves, a position is rebuilt component by component, and the "UI" object is looked up by tag a second time right after it was found and null-checked. The code should read plainly and do each lookup once. How the cutscene behaves must stay exactly the same: where the fighters stand, which fighter and name panel are shown, what the camera follows, and the ad state change.

Reading the warm-up coroutine and `WarmupPlayer2`, much of the code takes a detour to reach things it already has. `player1` and `player2` are called with `.gameObject.SetActive(...)`. Since I can call `SetActive` on them directly, they are probably `GameObject` fields, so `.gameObject` just returns the same object. The name labels go through `player1Name.gameObject.transform.parent`, but a component's `transform` is the same as its GameObject's. `SearchHierarchyForBone` returns a `Transform`, and the code then takes `head.transform` from it, which is `head` again. Player 1's start position is built as a new `Vector3` from the x, y and z of `StartPoint.transform.position`. That is just a copy of a struct. Later, in `WarmupPlayer2`, player 2 is placed by assigning the same position directly, so the two placements read differently for no reason.

The one spot where the detour costs real work is the ad handling near the end. `GameObject.FindGameObjectWithTag("UI")` runs once into `UI` and is null-checked. Then it runs a second time to get the `AdController`. That is a second scene search, and strictly the checked reference and the one used afterwards do not have to be the same. I will call `GetComponent<AdController>()` on the `UI` local we already have, so the null check guards the very object it is used on.

For every other spot I am dropping the redundant hop, not adding helpers or caching more state. These expressions all resolve to the same objects today, so simply removing the extra steps keeps behaviour identical and touches the least. The `mainCamera.GetComponent<CutSceneCamera>()` calls stay as they are. The bone renaming to "used", the scale and rotation setup, and the story-mode branch also stay. The off-to-the-side placement of player 2 stays too. Other files change alongside this one, so I will make sure nothing there relies on the exact form of these expressions, although nothing here changes a signature.

Checking afterwards should show the same results as before. Player 1 ends up at `StartPoint`'s position with scale 3, and player 2 starts hidden. The camera's `target` is the head bone of whichever fighter is active. Only the active fighter's name panel is visible, and player 2's panel shows `UFEBridgeScript.instance.enemyName`. The `AdController` state change fires once when a "UI" object exists and is skipped cleanly when it does not.